The main window has several rough edges. Each time a different image is selected, the old preview picture and the old tag buttons are left alive. A tag added through the + box cannot then be removed with its X, and a shift-click removal can leave the tag's shift timer running. Removing all data from a folder with many nested subfolders may never finish. A refresh while an item from another folder is still queued may never drain the queue. Double-clicking the preview before any folder is open may fail. All of these should just work, and the UI tests should prove it.

When a node is selected, the form loads the picture from a MemoryStream inside a using block and then sets picImageDisplay.Image. It also clears panKeywordHolder.Controls without disposing anything. GDI+ reads from that stream for as long as the image lives, so closing it early is wrong. The previous image is never disposed, and neither are the old FlowLayoutPanel and its KeywordLabels, which probably still hold timers and event handlers. The fix has to keep the stream open, dispose the old image before setting the new one, and dispose the old panels before clearing them. In the details test I add a second image, dune.jpg. I take the first tag panel and the first preview image, select dune.jpg, and assert that the panel is disposed. Reading Width on the old preview must throw ArgumentException, which is how a disposed GDI+ image behaves.

Tags created in the add-keyword paths are built as new KeywordLabel(false, true) and added to the flow panel. They never get the Disposing and ShiftClickPerformed handlers that the normal population path probably wires up. So clicking X on a freshly added tag does nothing to the file. Both creation sites need those two subscriptions. The add-keyword test then clicks the X on "dune" and waits until the file holds only "sea".

The Click helper calls OnClick on the label's second child. I widen it with an optional method name so the same reflection can raise OnMouseEnter. In the shift-click removal test I enter the "sea" tag first, which probably starts _shiftKeyTimer, then click it. After the keyword is gone I read that private field by reflection and assert that the timer is no longer enabled. A timer still running on a disposed label is the leak I want to rule out.

Tag removal across the tree goes through TreeViewTagModifier.RemoveKeywordFromTags, which walks nodes through an async void recursive method. Nothing can await it, so callers return before the files are written, and errors are lost. It becomes an awaited Task all the way down, and KeywordLabel_ShiftClickPerformed turns async so it can await it. For remove-all-data on a folder, the comment I am adding says every level waits for a slot of its own. That points to a limited pool of concurrent slots, and nested folders that each hold a slot while waiting on their children could exhaust it and stall. The new test builds 60 folders, each with three levels below it, plus many/zz.jpg tagged "last". It selects "many", raises RemoveKeywordsFromAllNodesAsync, and waits until zz.jpg has no keywords. The exact counts matter less than depth times breadth exceeding the slots. How the walk is fixed still needs a look at that code.

For refresh, I queue ../elsewhere/left.jpg for keywords, an item that has no node in the open tree. The refresh test then also waits for Queue.GetActiveItemCount() to reach zero. Probably the loop currently trips over the missing node and leaves the item active. It has to finish such items, not hang on them.

For the double-click test I point the saved path at a missing folder so no image is shown. I invoke picImageDisplay_DoubleClick by reflection on the UI thread, where an exception would surface. Then I type Pictures into txtImageDirectory, send Enter through txtImageDirectory_KeyPress, and continue with the existing select-and-open checks. That pins down that an empty preview is a no-op rather than a crash, and that the folder box still opens folders afterwards.